Room tests repeat their own waiting after players enter a room, and each waits for something different. The menu tests re-check the mic button, and the two-player tests wait on one side only, by count or by avatar. Tests should start only once every player is fully in the room and sees the others.

The instance EnterRoom already ends by waiting for a "Button MicButton" line that does not say disabled, and returns that screen. So the extra WaitUntil with a Regex in InRoomWithMenu checks the same readiness a second time, with a hand-written pattern. I drop it, along with the System.Text.RegularExpressions import. I keep a comment saying that EnterRoom waits for the play screen, because a menu opened earlier is hidden again, and the CfgButton click has to come after that wait.

Multi-player entry is worse. WorldTests enters the players in parallel, then waits on each one for the "/ N人" count and for every other avatar as remote. The RoomTests cases enter players one after another and wait only on Alice's "2人", or only on Bob seeing Alice. A test can then start before the other side has seen its peer. I move the WorldTests pattern into one static PlayerProcess.EnterRoom(room, (player, name)…) helper, which returns each player's screen so that WorldTests can still check the camera line. Every two-player RoomTests case then calls this helper, and each test depends on both players seeing each other.